The test comments across the test classes still start with short reference labels such as T1, T3, R7 or I1. Some labels stand alone as the whole comment, and others sit in front of a sentence that describes the test. Nothing inside the test suite says what these codes point to, so they mean nothing to a reader and will go stale as the tests change. The comments should carry only the plain description of what each test checks. Where a comment was nothing more than a label, it should go entirely.

In TitleTests, every test carries a code comment. For TitleShowsTheSavedChoices, SaveSlotCopiesProgressAndLoadsItInTheRoom, BackKeyBacksOutOneLevelAtATime and ExtraGamePanelOpensAndItsSceneIsMissing, the label comes before a real sentence. For SettingsSaveLanguageMusicResolutionAndColor, DeleteAllWipesTheSaveAndQuits, HowToPlayPagesThroughTwoPages, the store theory and InterstitialLeadsBackToTheTitle, the comment is a bare code such as "T3", "T9" or "I1". The codes point into some outside numbering that a reader cannot follow from the tests. The test names already say what each test does, so the codes add nothing.

In the comments that have a description, I strip the "Tn:" prefix and capitalise the first word of what remains. The descriptive text stays as written. I delete the bare-label comments outright rather than writing new prose for them. The method names such as DeleteAllWipesTheSaveAndQuits already describe the behaviour, and a comment that repeats the name would only be noise. I could have kept the codes and added a key that explains them somewhere, but that would keep two places in step for no gain.

The same clean-up has to reach the other test classes, so the suite ends up consistent. That covers EndingTests, PuzzleTests, ChecksTests, StartTests, HintTests and RoomTests. RoomTests has the combined label "T2 and R1". HintTests has a comment that begins "R7 on a phone and R10", and I reword it to "On a phone the hint goes through the ad…" so the meaning survives without the codes. Multi-line comments such as the one on BackKeyBacksOutOneLevelAtATime keep their second line. Only comments change, with no test attributes, names or bodies touched, so behaviour is unchanged. The existing suite should simply build and pass as before, and no new test is needed.